The scripted player's `send` command is meant to reach only the methods the editor exposes as inspector buttons. Arbitrary `send` calls now print a refusal and do nothing. The treat-feeding tests still drive `FeedTreatRight` and `FeedTreatLeft` on the treat objects through `send`. Those methods are not inspector buttons, so the tests no longer feed anything. The tests need to keep checking the same behaviour: wall paths, one treat flying at a time, and the eating delay. They should reach feeding some other way than `send`.

Right now the treat tests call things like `s.Do("send Treat1 FeedTreatRight")`. They take the returned output to check things such as that a second feed prints no "treat_start" while the first treat is still flying. The player now checks `IsInspectorButton` before `SendMessage`. If the name is not an inspector button, it prints that `send` reaches only inspector buttons and skips the frame. So these tests would see only the refusal message, and nothing would feed.

I don't want to mark the feed methods as inspector buttons just to satisfy the tests, because that changes what the editor shows. The other tests are moving the same way: the relay test calls `SceneRelay.Instance` methods directly, and the mute test uses a `--silenced` session flag. So I'll add a small `Feed` helper. It records `s.Output.Length`, finds the `TreatButton` by name with `s.Find<TreatButton>`, and calls `FeedTreatRight` or `FeedTreatLeft` directly. It then runs `EngineHost.Frame()`, matching the one frame `send` used to run, and returns the output printed since the recorded length. That keeps the string-returning shape the assertions rely on.

Every `send` in this file has to go through the helper. The decoration-scene case also has one chained after `tap FoodTab` and `wait 1`, so I split that call: the taps stay in `s.Do` and the feed comes after. The assertions stay the same: the layer names, `TreatButton.CurrentTreat` staying the same object for the rejected second treat, the flight path, and the `Animator` description in the decoration scene.